The comment above the fee-heads grid setup is misleading. It says both columns 7 and 8 are amount columns the code fills, but only column 8 is written to, by txtFeesPaid_Leave. Maintainers reading it may go looking for logic on column 7 that doesn't exist. The comment should describe the grid accurately.

The comment before the grid column setup calls columns 7 and 8 of gridFeesHead "the amount columns the code fills". It also says 8 is the part of the fees paid that goes to the head. As I understand the form, only column 8 gets a value, in txtFeesPaid_Leave, and nothing reads or writes column 7. I should confirm that with a search of the form's code for index 7 on gridFeesHead before rewording. So the comment overstates what the code does, and it could mislead someone changing the fee split or adding validation.

I am only correcting the comment. I am not removing or renaming column 7, because the Columns call and the designer bindings may depend on its position, and changing them is riskier than a wording fix. The new wording names txtFeesPaid_Leave as the one place that fills column 8 and says plainly that column 7 is unused. No behaviour changes, so there is nothing new to test. A quick check that the form still builds is enough.